When the fleet-number list feeding the group fleet number parameter is rebuilt, the selected value can end up wrong. If earlier rows are blank or duplicated, the selection moves to a different entry. If the old value is not in the old range, the parameter keeps a value that is no longer in the new list. The parameter should always hold a value from the new range: the same position when possible, otherwise the first entry.

Right now the code finds sourceRangeIndex, the position of the current value of pdGroupFleetNum in its old CollectionRange. It then walks pbFleetNums and adds each non-blank, not-yet-present value to a new range dictionary. The match test is sourceRangeIndex == i, which uses the row index and not the entry's position in the new range. A blank or duplicate row earlier in the list therefore throws the two out of line. The selection lands on the wrong entry, or on none. A duplicate sitting at the selected row is skipped entirely. When nothing matches, stringValue keeps the old value, and SetRamValue assigns it even though SetRange has just replaced the range it came from.

The fix is to compare against range.Count - 1 right after the Add. That is the index of the entry just inserted, so skipped rows stop shifting the match. I also want a fallback before SetRange. If the range is non-empty and stringValue is null or not one of its keys, use range.Keys.First(). This also covers sourceRangeIndex being -1. I am not remapping by value, because the intent is positional: same slot, new contents.

Edge cases. An empty new range leaves stringValue as it was, and that case probably needs a separate look. Keys.First() relies on the dictionary type's enumeration order, which I should confirm is insertion order. Tests should cover blank and duplicate rows ahead of the selected position, an old value missing from the old range, and a new range shorter than the old index. In each case they should assert the resulting value is a key of the new range.